The natural-order file comparator (AlphanumComparatorFast) throws when a file name or path contains a run of digits too large for an int. For example, a long number in a name, or a GUID-named folder, can crash sorting. Because of this, the test helper that creates temporary folders has to map GUID characters to letters. Sorting should handle digit runs of any length, still ordering by numeric value so "9" comes before "10" and "a1" before "a01". The test helper should then go back to plain GUID folder names.

Right now, when both chunks start with a digit, the comparator turns each chunk into a string and calls int.Parse on it, then compares the two ints. Any digit run beyond int range makes int.Parse throw, and the comment in the code admits this. The test helper NewFolder works around it by turning the GUID's hex characters into letters, so no digits reach the comparator. The real defect is in the comparator, so I'm fixing it there and letting NewFolder use Guid.NewGuid().ToString("N") directly again.

Switching to long.Parse would only move the limit, and BigInteger would allocate for every chunk. Comparing the digit characters directly has no limit at all. I skip leading zeros in each run. A longer significant part means a larger number. If the significant lengths are equal, I compare digit by digit using CharUnicodeInfo.GetDecimalDigitValue. Using that call rather than subtracting '0' also covers non-ASCII decimal digits, which char.IsDigit accepts and int.Parse probably rejects. A run of only zeros ends up with an empty significant part, so "0" and "000" compare equal there. Runs that differ only in leading zeros therefore give 0, and the existing final tie-break on total length still puts "a1" before "a01".

Tests should cover several cases. Runs longer than int, and longer than long, must sort without throwing. Two large numbers that differ only in the last digit must order correctly. "9" must still sort before "10", and "a1" before "a01". A name with an all-zero run should also be checked. After that, the letter-mapping in NewFolder can go.